The WCF service code no longer builds against the current business-access layer and logging helpers. Several files import names as namespaces that are now static classes (DeviceAccess, EventQueueAccess and others), carry imports that nothing uses any more, and pass return-type values to LogServiceRequestCompleted that the logging enum no longer offers. The services need to compile again without changing their behaviour: a void operation must still be logged as returning nothing, with a null value and its original arguments. Until then the service host cannot be built or deployed.

In this file the device-action operations lock the global padlock and call access.PerformActionByDeviceId or access.CancelSemiAutoModeByDeviceId. They release the lock and then log completion with ReturnType.Void, a null value and an object array of the arguments. The imports at the top still treat DeviceAccess and Invocation.EventQueueAccess as namespaces. They also pull in a set of namespaces such as CentralHubAccess, the Framework.Devices/Scenarios/Settings/States folders, QueueAgent, Entities.Events and Schedules.UserDefined.EntryParts. As far as I can tell nothing in this file uses any of these. DeviceAccess and EventQueueAccess are probably static classes now, so a plain using directive on them is a compile error. I will import them with using static instead, which still exposes their nested types and members unqualified.

The second problem is the ReturnType member. Void probably no longer exists, and the matching value for "returns nothing" is None. I will switch both calls to ReturnType.None and keep the null value and the same argument arrays, so the log entries carry the same information. I will update the comment above the first call to match. I will not reintroduce a Void alias in the enum. The other service files are moving to the same vocabulary: Entity becomes Value for scalar and entity results, and one ReturnType.Value call gains the explicit true it returns. The cleaner fix is to have every caller agree on the current enum.

Dropping the unused imports is safe only if no type in this file resolves through them. I still need to check that, because a removed namespace could have been supplying an extension method or a short type name. The same using-static and ReturnType changes are needed in the sibling service files. That includes the device-group file, where one comment still describes the return type as Void. Any other caller of LogServiceRequestCompleted still using Void or Entity needs a look too.

A test should cover a void operation such as CancelSemiAutoModeByDeviceId. It should check that the completion log records the None return type, a null value and the deviceId argument. Another test should check that PerformActionByDeviceId logs all four arguments, including a null dimLvl. Beyond that, the main check is that the whole service project compiles.